The angle and shape code is hard to follow and raises compiler warnings. Several locals are assigned and never read. Some names also mislead. One variable called a "p2" direction actually points toward the third point. Two vectors called "vertex" are really the angle's arms. A loop variable is named as if it were about dragging. There is also a Hungarian-style image name.

I want these cleaned up so a reader can tell what each value means. Behaviour must stay exactly the same: angle grouping, diagonal detection, angle markers and shape creation should work as they do today.

This is a naming and dead-variable cleanup in AngleUse, with matching touches in UsualPanelUse and GraphIcon. Nothing about behaviour should move. The code works, but several names actively mislead. In the method that looks for diagonal points, p1Dir runs from Points[1] to Points[0], and p2Dir runs from Points[1] to Points[2]. So "p2" here means the direction toward the third point, while the neighbouring locals are called diagonalP1 and diagonalP3. I'll rename it p3Dir so the pairing with diagonalP3 is obvious. Its one later use, in the Vector2.Angle check that looks for a 180-degree continuation, has to follow.

In the method that tests whether two points span the same angle, the name clash is worse. p1Dir and p2Dir are directions to the arguments p1 and p2. Meanwhile vertex1 and vertex2 are the directions from Points[1] out to Points[0] and Points[2]. Those are the angle's arms, not vertices, so arm1 and arm2 describe them. The comparison logic keeps its exact shape: both pairings are checked with the same under-1-degree tolerance.

In the group-merging branch, the loop over every AngleUse under UsualPanelUse.Instance uses dragUses and dragUse1. That suggests the items are being dragged, when they are just all the angles on the panel. allAngles and other read better. The body still skips this gameObject, then reassigns AngleGroup and copies img.color for any angle whose group contains hitGroup. In the marker-creation code, m_image becomes img. Before I do that I need to confirm img isn't already declared in that method. The other img I know of sits in the group-merging code, which should be a separate method, but I'll double-check that the scopes really are separate. The two fillAmount writes stay in their current order. smallAngle / 360 is set first, then overwritten by this angle's own fillAmount, and the comment explains why.

The unused RectTransform locals need care. Both in AngleUse and GraphIcon, the AddComponent<RectTransform>() call has a real side effect, since it turns the block into a UI-rect object before GraphBlock is added. So only the unused variable goes; the call stays. In UsualPanelUse.CheckGraph, temp becomes newGraph and angle becomes angles, because it is an array passed to CheckGraphAngle. The DragGraph list in CheckResult is allocated and never used, so it can simply be deleted, and the loop over GraphUse children is left alone.

I'm choosing not to extract helpers or restructure these methods, even though the repeated direction arithmetic hints at it. Doing that would turn a safe rename into a behaviour risk, and the aim is only readability and quieter builds. Every renamed identifier here is a local or loop variable. No public field, method, or serialized name changes, so other scripts and scene or prefab data shouldn't be affected. A project-wide search to confirm nothing reflects on these names is still cheap insurance.

For verification, the project should compile without the unused-variable warnings. A manual or play-mode check should then confirm that the same behaviour holds. Merging angle groups still recolours every angle sharing hitGroup. Diagonal detection still finds a point collinear with Points[2] on the far side of Points[1]. The same-angle test still matches arms in either order. Opposite-angle markers still copy the source fillAmount. CheckGraph still returns the new graph object, with the right triangle or quadrilateral type.